On FarmBase, needExperice and LevelExperince give wrong numbers unless Level has been read first. A freshly deserialized farm reports a needed-experience value that ignores its real level, so a caller gets a different answer depending on which property it reads first. Every property should give the right value on its own, in any order.

The Level getter computes the level from experice and also stores it in the level field as a side effect. LevelExperince reads that field to compute maxExp and stores the result in turn. needExperice loops over the finished levels using the level field and subtracts using the maxExp field. So needExperice depends on two cached fields that only the other getters fill in. On a fresh object both stay 0 and the result is wrong. The existing comments even warn callers to read the other properties first. That is a hidden ordering rule, not a design.

I'll have LevelExperince use Level, and have needExperice use Level for its loop bound and LevelExperince for the subtraction. Each value is then derived from experice on every read. I'll drop the comments about storing values and read order. I'm keeping the fields being assigned because other code may still read level or maxExp, and that still needs a look. The cost is recomputing a square root a few times, which is trivial. A test should deserialize a fresh FarmBase and read needExperice and LevelExperince before anything else. It should cover 5000 exp giving level 6, 1400 and 600, and 0 exp giving 0, 200 and 200.